The destruct gauge menu's setup and update code is hard to read. Several locals use vague names such as a generic object name, "line" for a reward icon, and "current" for what is really the number of lit segments. This makes the gauge-building, reward-placement and balloon-positioning code easy to misread, especially where that count is later used as an index. I want these locals and the matching parameter renamed so each says what it holds, with the comments updated to match. Gauge layout, reward placement, colours and balloon behaviour must stay exactly the same.

Right now the gauge setup loop instantiates `m_GaugePrefab` into a local called `obj`, takes its `GaugeLine` into `line`, adds it to `m_GaugeObjCacheList`, colours it by `i / m_GaugeSetupNum`, parents it under `m_GaugeLocator`, and spaces it by `m_GaugeIntervalOffset`. The reward loop does nearly the same thing with `m_RewardPrefab`. It also uses `obj` for the GameObject, and it uses `line` again for a `DestructRewardItem`, which is not a line at all. `SetBreakRate` works out how many segments to light, stores that in `current`, turns on segments whose index is below it, and passes it to `MoveBalloon`, where the parameter is also called `current`.

The trouble is naming, not behaviour. Two loops in the same class share the names `obj` and `line` for different kinds of things, so a reader has to check the types to know which is which. `current` sounds like a current value or a current index, but it is a count of lit segments. That matters in `MoveBalloon`, where it indexes `m_GaugeObjCacheList[current]`. Reading it as a count makes it clear that it points at the first unlit segment, and that the earlier branch must handle the case where the count equals the list size. The existing comment says exactly that.

I'll do only local renames. In the gauge loop, `obj` becomes `segment`. In the reward loop, `obj` becomes `rewardObj` and `line` becomes `rewardItem`. `current` becomes `litCount` in both `SetBreakRate` and the `MoveBalloon` parameter, and the comment in `MoveBalloon` changes to use the new name. I'm leaving the gauge loop's `line` as it is, because it really holds a `GaugeLine`. I considered pulling the two instantiate-parent-position blocks into a shared helper, since they look alike. But they differ in scale, z ordering and component type, and folding them together would make this a behaviour-risk change instead of a readability one. I'm also leaving every expression untouched, including the integer division in the layout and the floor-to-percent maths, so that nothing numeric changes.

Before renaming I need to check for collisions. The reward loop already reads an `item` (`item.path`, `item.ver`, `item.per`), so the new `rewardItem` has to stay distinct from it, and it does. I'll also confirm that no field or other local in these methods is already called `segment`, `rewardObj` or `litCount`. A local with the same name as a field would compile, but it would hide the field without any warning. `MoveBalloon` is private, so renaming its parameter can only affect callers in this class. `SetBreakRate` is probably the only one, but I'll search for other call sites.

Nothing outside this class should need to change. The instantiated objects' `name` strings are still built from the clone's own name plus the two-digit cache count, so anything that looks objects up by name still finds them. No public signature changes; `SetBreakRate` keeps its `float rate` parameter.

A test should show that behaviour is unchanged. With two segments, a rate of 0.74 should still light exactly one segment, and the balloon text should still read 74. Segment x positions with an offset of 8 should still be -8 and 0. A reward at per 100 should still land at x 8, and its scale should still divide out the locator scale to 0.8. At a rate of 1 or more, the balloon should still go through the branch that avoids indexing past the end of the list.